The typed input commands that name an object (click, hold, drag and where) only take the single word after the command as the name. Objects whose names contain spaces, such as "UI Root", therefore cannot be clicked, held, dragged or located from typed input. Any object should be reachable by its full name, spaces included, with hold and drag still taking their numbers after it. A command that lacks a name or its numbers should fail with a clear message.

Right now the command loop splits input into words, and Target(w, 1) looks up w[1] alone. Hold and drag read their numbers from fixed positions 2, 3 and 4. With a name like "UI Root", the lookup sees only "UI", and the second half of the name ends up where hold or drag expect a number. Quoting could fix this, but it would make the input format heavier. Each command already knows how many numbers it takes (none for click and where, one for hold, three for drag), so the name can be everything between the command word and that many trailing words. I'll change Target's second parameter from a word index to a count of trailing numbers. It will join w from index 1 with single spaces and leave out the last `numbers` words. The numbers are then read from the end: w.Length - 1 for hold, and the last three words for drag. Number itself stays as it is.

For the edge cases, if w.Length is at most 1 + numbers, no name words remain. Target then throws, saying the command needs an object name, plus "and N number(s)" when numbers are expected. If a number is left out, the last word of the name is probably taken as that number, and Number will likely reject it. That needs a look. Tests should cover click and where on a spaced name, drag on a spaced name with three numbers, and the message when the name is missing.